The special action view no longer compiles. `Quabetro.Middleware.GameMaster` is referenced as a namespace, but it is a type that holds nested members such as `Player`, so the namespace-style import fails. The file also carries a `Command` alias to `ActionClient.Command` that no longer fits. The same kind of import is being cleaned up across the project. This view should build again while still reading the same player state: combat status, cooldown slots, alive and dying flags, and the party action selection. Its hide, usability and selection behaviour must stay exactly as it is.

Right now the view imports `Quabetro.Middleware.GameMaster` as though it were a namespace. It then uses bare `Player` in several places. The hide guard ignores a hide request while `Player.Figure.Infight` is true or the progress countdown is active. The stick arrow angle delegate returns the negated `Player.OnUpdatePartyActionSelect.Value.Angle`. The weapon and common skill slots get `Usable` predicates that check `CooldownSlot.IsEmptyWeaponSkill` or `IsEmptyCommonSkill` together with `IsAlive` and `!IsDying`. The party slot selects `Player.OnUpdatePartyActionSelect.Value.Index`. All of this assumes `Player` resolves to the middleware's player member.

The root cause is that `GameMaster` is a type, not a namespace, so a plain using directive cannot import it. The fix is `using static Quabetro.Middleware.GameMaster;`, which is the form other files are moving to as well. Bare `Player` is still risky after that. Other code in the project imports a top-level `Player` type with `using static Player;`, which probably means a global `Player` class exists. That class would win name lookup over anything brought in by a using directive. So I am writing `GameMaster.Player` in full at each use. That matches how other files now spell `GameMaster.Player.Figure...` and `GameMaster.Player.Figure.Inventory.ItemBox`.

One alternative is a type alias for `Player` at the top of the file. That would be a new name to keep in sync, and the explicit qualification is short enough and clear at each call site. I keep the static import so that other nested members of `GameMaster` used elsewhere in the file still resolve without qualification. I still need to check which members those are. The `Command = ActionClient.Command` alias goes away. Either nothing here uses it, or it no longer resolves now that these names are types rather than namespaces. I need to confirm that no remaining `Command` reference in this file depends on it. If one does, it has to be qualified.

The edge cases are all about keeping logic the same. The hide guard must still return early during combat or while the countdown shows, so a running cooldown stays visible after a fight. The `Usable` lambdas must still read player state lazily on every call and must not capture a snapshot. The party slot index must still come from the current selection value, so a choice made while icons load is kept. The angle must stay negated. The only change should be how `Player` is named.

A test should first confirm that the assembly builds. Beyond that, it should pin the behaviour. A hide request during `Infight` should be ignored, and one with an active progress bar should also be ignored. The skill slots should report unusable while a cooldown is occupied or the figure is dying. `Select` should receive the current `OnUpdatePartyActionSelect.Value.Index`.